When a story package has no downloads yet, its progress values come out as NaN instead of 0. That breaks progress bars and any comparison against progress, so an empty package should simply report zero progress.

In StoryPackageDownloadVo, the first progress getter starts from zero. If downloads is not null, it adds two progress values for each story and then divides by downloads.Count * 2. An empty but non-null list skips the loop and divides 0 by 0, and in float arithmetic that gives NaN. The existing comment even says so. The second getter has the same null-only guard. Its body past the loop still needs a look, but it probably divides by the count in the same way and so has the same flaw.

The smallest fix is to also require downloads.Count > 0 before entering the block in both getters. The existing zero default then covers both the null case and the empty case. I considered guarding only the division, but the loop does nothing when the list is empty anyway, so widening the condition is simpler. I'll update the comment so it says an empty list gives 0. A test should pin down that an empty list returns exactly 0 from both getters, that a null list still returns 0, and that two stories at (1.0, 1.0) and (0.5, 0.0) still give 0.625.